Some parameters and locals in this file have names that say nothing, like `d1`, `item` and `x`. That makes the calc-type mapping and the shared-memory language writer harder to read and review. Give them names that describe what they hold, and keep behaviour exactly as it is.

`GetEnumCalcType` takes a `DATA_CALC_TYPE` named `d1` and switches on it to return a numeric code. `_initMemMap` takes a string named `item`, which is really the language code. It falls back to "zh-CN" in a local named `x`, UTF-8 encodes it, then writes the length at offset 0 and the bytes from offset 4. None of these names tells a reader what the value is. This is part of a wider cleanup that also renames opaque identifiers such as `_nvt`, `latest` and `va` in the related files. I'm renaming `d1` to `calcType`, `item` to `langCode` and `x` to `text`.

Nothing about behaviour changes. The null fallback, the encoding, the write order and the leftover bytes past the new length all stay as they are. `GetEnumCalcType` is public, so I probably need to check for any callers that pass the argument by name. `_initMemMap` is private, so only its call in the setter matters. Existing tests should pass unchanged. They should still pin down that a null language writes "zh-CN" with the correct length prefix, and that each calc type maps to the same code.